The Veterans review code no longer builds against the renamed shared enums. The review icon kind for an uma card is now Card, not Character, and the races-run-and-won issue kind is now RaceOutcome, not Record. ReviewIssues needs to use the new names, and the card line and the race record issue must behave as before.

ReviewIssues builds the card issue with a ReviewIcon of kind ReviewIconKind.Character. It builds the "Races run and won" issue with Kind set to ReviewIssueKind.Record. The shared enum file has renamed these members. Character is now Card, which fits the icon's doc: cardId for a Card, skillId for a Skill, supportId for a Support. Record is now RaceOutcome. ReviewCell.Record already maps to RaceOutcome. So the old names no longer exist, and this file has to follow. I could add aliases in the enums, the way MatchQuality keeps None = Missing, but that would keep two names for one thing. Renaming the uses is cleaner.

The ReviewCell property is still called Record, and the issue's Label text stays the same. Only the enum member changes. The issue Kind and ReviewCell.Record have to stay in step, because settling matches cells by kind. A test should check two things. First, the record issue's Kind equals ReviewCell.Record.Kind. Second, the card issue's icon kind is Card and carries the card id. Any code that switches on these enum values, such as icon rendering, probably needs a look.